Opening a saved job that has a background (trace) image misbehaves in several ways. If the job was saved after deleting and undoing things earlier in the session, deleting a floor after reopening and then undoing it loses the background image. An image that was adjusted or moved before saving reopens in the wrong place instead of where it was saved. A job with no direction set also picks up the direction angle of the job opened before it. Opening a job should restore exactly what was saved.

When a job is loaded, the code clears the image arrays, reads ImageInfo.xml into m_Esc, and then takes the property values from dp.JobInfo. The JobInfo stored in the file can also hold PlanImageFile, PlanImageOrigin, PlanImageSize and PlanImageDensity entries. Delete and undo wrote these during the earlier session, for example a PlanImageFile of "||||". The undo path copies whichever of these keys are present back into m_Esc, so the first undo after reopening overwrites the real image file with empty slots and the image disappears. These keys are snapshots from before the save and mean nothing after a load. I will drop those four keys from dp.JobInfo right after ImageInfo.xml is read, so the next undo works from the loaded m_Esc values. Changing the save side alone would not help files that already contain the keys. The undo path probably needs a matching change so that it reloads the image whenever the panel has none, including after a redo that removed it.

DirectionAngle is currently set only when the key exists. A job without a direction therefore keeps the angle of the previous job. It should fall back to 0.

m_ImageOriginChanged is forced to false before tab_SelectedIndexChanged runs, so a saved image probably gets placed at its initial position. I will set it to true when any plan slot has a non-empty file whose PlanImageOrigin differs from PlanInitialOrigin. Empty slots must not count. The comparison is an exact PointF equality, which is fine because both values come from the same saved data. This uses Enumerable, so System.Linq has to be imported. A test should save a job with an image and a floor plus the stale "||||" key, reload it, delete the floor, undo, and check that the image file is kept and still shown.